The daily spin wheel code stores and compares millisecond timestamps in locals named `l` and `l2`. These names say nothing about what the values are, and they are hard to tell apart. The daily-spin timing logic should read clearly, so it is obvious which value is "now" and which is the saved time. Behaviour must stay exactly the same.

In SpinWheel, one method computes the current time in milliseconds from DateTime.Now.Ticks divided by TicksPerMillisecond and puts it in `l`. It reads the saved string from PlayerPrefs under GameConstants.dailySpinInMiliSecondsToStore, converts it with Convert.ToInt64 into `l2`, and subtracts. If the difference is at least 86400000L, the spin is due. In schedualSpin, `l` again holds the current milliseconds, which are written back as a string. The letter `l` is easily confused with `1`, and `l2` gives no hint that it is the stored value. I'll rename these to currentMiliSeconds and storedMiliSeconds. That keeps the existing "MiliSeconds" spelling already used in stringMiliSeconds and the PlayerPrefs key, so the names stay consistent with their neighbours.

This is a pure rename. The arithmetic, the 86400000L threshold, the PlayerPrefs key, the debug log and the notification call all stay the same. I'm not fixing the other oddities here, such as Convert.ToInt64 on a possibly empty string. The same kind of one-letter cleanup applies to the `i` counters in Level. No new test is needed beyond confirming that the spin still becomes available after a day.